There is no test today showing that pressing Cancel while the updater is downloading really stops it. A user who cancels must see "Update canceled!" and the updater must exit without leaving a Setup.exe in the copy. Without a test, a regression here would go unnoticed.

The update tests start the copied URLTools with "-update" and drive its windows through Harness. Harness.Click finds the X window by a name prefix with xdotool, waiting up to 60 seconds, then clicks inside it. Nothing lets a test simply wait for a window to appear without clicking it. I need that twice: once to know the "Downloading" window is up before I press Cancel, and once to see "Update canceled!". So I am pulling the search out of Click into a FindWindow function that returns the window id, and Click calls it. To catch the download while it is still running, the test writes an empty "slow" file into Harness.StubData. The stub server probably reads that file and stalls its response, but I still need to check that it does.

TearDown has to delete the "slow" file so that later tests get fast downloads again. The test itself needs to pin down three things. The "Update canceled!" window appears after Cancel. The updater process exits within 30 seconds. No Setup.exe is left in Copy. The click point (10, 8) assumes the Cancel button is big enough to hit there. If the cancel path hangs, the WaitForExit assertion fails the test instead of blocking it.